The sale connection wizards (Vodafone, EE and MVNO) put a blank "no selection" entry, with Name "" and ProductID -1, into the tariff, handset and package combos. Today that entry goes into the table while it is still empty, and only then gets its values. This can probably break loading when the merged product table does not allow nulls or has a key on ProductID. It also raises change notifications for a half-filled row that the bound view may react to. The blank entry should enter every one of these tables already complete, so the combos load reliably.

In this form, each place that fills cmbTariffSearch or cmbPhoneSearch follows the same steps. It merges the selected product rows into dsNewProducts, dsNewpacages or dsHandsets. It calls NewRow and adds that row to Tables(0) straight away. Only then does it set Name to "" and ProductID to -1, and it binds the combo to the table's DefaultView. So for a moment the table holds a row whose columns are still at their defaults.

That ordering is probably the cause of the trouble. A table that comes from a merge can carry schema constraints. If ProductID or Name does not allow nulls, or ProductID is a key, Rows.Add should reject the empty row before the values are ever set. Even without constraints, adding first raises a row-added event for an incomplete row, and then a column-change event for each assignment. The DefaultView, and anything bound to it, sees the row before its ProductID is -1. The comments expect SelectedValue -1 to pick the blank row, and that depends on the row being correct when the view evaluates it.

The fix is to set Name and ProductID on the detached row, then add it last. I could pass the values as an array to Rows.Add, or loosen the column constraints. The first would change the local style for no gain. The second would hide real data problems. Keeping NewRow, assign, then Add is the smallest change and reads the same everywhere. The identical pattern appears in the handset code of this form and in the EE and MVNO wizards, including branches guarded by Select("ProductID=-1"), so all of them get the same reordering. I should still search the rest of the project for other blank-row inserts written the same way.

A test should bind each combo against a table that enforces non-null, and ideally a key, on ProductID. It should check that loading does not throw and that exactly one row has ProductID -1 and an empty Name. It should also check that setting SelectedValue to -1 selects that row, and that a second load under the ProductID=-1 guard does not add a duplicate.